In the DraraRex level editor's map screen, a placed object can be positioned, copied and deleted, but its attributes cannot be viewed or changed. There is no way to reach an object's settings from the map. An "Attributes" button should be added to the toolbar. When exactly one object is selected, it opens that object's attribute panel. While the panel is up, the map and the toolbar should ignore input. When the panel closes with OK or Cancel, normal editing resumes. The status line should also explain why a save did nothing when no level name is given.

Today DraraRexMapGUI draws a toolbar of twelve buttons: Brush, Select, Undo, Redo, Copy, Cut, Paste, Delete, Save, Load, the object layer and the plane. Each is ToolbarButtonWidth (53) wide, starting at MapArea.x. Update stops early only while the level select is open. Nothing lets the user edit a selected object's attributes, although the project already has an ObjectAttributesEditor component that can edit one object. I'll wire that component into the map screen instead of writing a new attribute form. It already handles the per-attribute widgets and OK/Cancel, so duplicating that would be wasteful.

The map screen gets a public AttributesEditor field and an _attributesOpen flag that mirrors _levelSelectOpen. Update returns early when either flag is set, so HandleKeys and ReadMouse don't act on the map while the panel has focus. In DrawToolbar, clicks are ignored under the same condition. I'll add a thirteenth label, "Attributes", as case 12. Thirteen buttons at 53 would run to 849 from x 160, past the 800-wide screen. At 45 they end at 745, so I'm shrinking ToolbarButtonWidth to 45.

EditAttributes takes Data.GetSelected() and refuses unless the editor exists and exactly one object is selected. In that case it puts a status message up instead of guessing which object the user meant. Otherwise it sets the flag and calls EditObjectAfterCountFrames with the object and its Prefab. I'm delaying by a few frames, 3, rather than opening immediately, probably so the toolbar click that opened the panel doesn't also land on the panel's controls. OnGUI draws the editor after the map group ends, only while the flag is set and the editor reports IsVisible, so it sits over the map in screen coordinates.

Closing is the tricky edge. The editor has a MessageTarget and sends OnClose(GameObject) when OK or Cancel is pressed. I'll add a public OnClose that clears the flag and resets GUIUtility.keyboardControl. Otherwise a text field in the panel could keep focus and swallow the map's keys. If the message never arrives, the map stays locked, so the scene setup matters. The LEMap scene description has to gain a MapGUI/AttributesEditor object with the editor hidden, placed at 250,100 with size 400,300 and MessageTarget set to @MapGUI. The scene host's reference resolver has to turn "@MapGUI" into a GameObject array when the field wants one, which is probably MessageTarget's type.

Two other pieces are needed for the panel to work at all. AttributeBase.Clone currently builds a plain AttributeBase<T>, dropping subclasses like the enum and array attributes. The editor probably edits clones, so Clone must create the attribute's own type. GameGlobals' server-time lookup dereferences Clock.Synchronizer, which doesn't exist in the editor scene. It should fall back to UtcNow there. Separately, SaveLevel's empty-name branch should set a status message rather than fail silently.

Tests should pin down several behaviours. Attributes with zero or two selected objects only sets the status and opens nothing. With one selected, the panel opens, and map clicks and keys are ignored until OnClose arrives. After OK or Cancel, editing resumes and keyboard control is released. All thirteen buttons fit within the screen width. An enum attribute survives cloning with its concrete type.